In MovingShadows, the reset thresholds for the moving light cookie are written as `Mathf.Abs(initPos.x) + (lightCookieSize)`, with redundant parentheses around a single variable. They add visual noise and suggest a grouping that is not there. The expressions should be tidied without changing how or when the shadow position wraps.

Right now absInitX and absInitZ are each computed as the magnitude of the starting coordinate plus lightCookieSize. The parentheses around lightCookieSize wrap a single operand, so they do nothing. A reader could still take them as a leftover from a larger expression, such as a halved or scaled size, and stop to wonder whether something was lost. Dropping them gives the same value. The comment's example still holds: initPos.x of -5 and a cookie size of 10 give 15.

I'm leaving the comparison logic alone. moveX and moveZ are still absolute values of curPos, and each axis still snaps back to initPos on its own when it reaches or passes its threshold with >=. This is purely cosmetic, so no behaviour test is needed. Any existing check of wrap timing, such as a reset at exactly the threshold, should pass unchanged.